Document lines store only IDs for their product and unit of measure, and carry no free-text description. Anything that lists or prints a line has to resolve those IDs again. Lines should keep their own description, product reference and UOM name and abbreviation.

Today a DocumentLine holds ProductId and UOMId as nullable Guids plus quantities and conversion factors. It has no readable text of its own. A line without a product, or one whose product or UOM is later renamed or removed, has nothing stable to show. I plan to denormalize the needed text onto the line as Description, ProductReference, UOMName and UOMAbbreviation. Each will be a non-null string defaulting to string.Empty, following the pattern the entities already use for Code and Description. I prefer this to resolving navigations at read time because a document should record the values as they were when it was created. The offline shipment line and its allocations get matching fields in the same effort, so the data can flow between them.

Next I'll need to look at the schema migration and at wherever lines are created or copied, probably mapping code that sets ProductId and UOMId, so these strings get filled. Lines that already exist will come out as empty strings unless they are backfilled. Tests should check that a new line copies the product reference and UOM name and abbreviation at creation. They should also check that an unset line returns empty strings, not null.